The load-unit dialog in the MDF-e emitter throws an unhandled exception when "Confirmar" is clicked with a malformed rated quantity, such as "1,,5" or a lone comma, which the key filter still allows. Typing a unit type that is not in the list also gets past validation. The user should instead see a clear error message and be left in the form to correct the input.

In BtConfirmaClick the only check on cbTipoUnidCarga is that its text isn't blank. Free text that matches no item passes, even though SelectedValue is then null, and the code later probably relies on that value. I'll extend the existing condition so a null SelectedValue raises the same "Obrigatório o preenchimento" message and focuses the combo. That reuses the current flow and adds no new message.

For txtQtdRateada, the code calls decimal.Parse on any non-blank text. The comment says the key filter only allows digits, backspace and comma, but that still permits strings like "," or "1,2,3", and Parse throws on them. I'll switch to decimal.TryParse under the current culture, as before. On failure it shows "Quantidade rateada inválida!", focuses the textbox and returns before unidCarga is saved. An empty field still leaves qtdRat at its default. Tests should cover valid "10,5", empty input, malformed commas, and a typed unit type that isn't in the list.